Several test classes begin the same way: start the game, choose offline play, and let it run for a tenth of a second so the player has spawned. GameTests keeps a private helper for this, while StartTests writes the same three steps out by hand. If the definition of "just spawned offline" ever changes, such as a longer settle time or an extra menu step, each copy has to be found and edited, and they can drift apart. The shared test harness should offer this starting point once, and every test that needs it should use it.

In GameTests there is a private static Offline method. It calls Play.Start, sends "OnOffline" through Play.Do, runs Play.Run(0.1f) and returns the Main. Almost every test in the class starts with it: money, chat, shop, buying, rewarded video, sniper, remote shots, escape handling and detail level. So does the Buy helper. StartTests repeats the same sequence inline in at least two tests. The one who owns the sequence is really the harness, and the Play static class already holds Start, Do and Run.

The cause is plain duplication. The setup lives as a local helper in one class, and nothing is shared with another class that needs the same thing. I want one definition of "a fresh start played offline, the player just spawned" that everyone calls.

The code suggests two options. One is to make GameTests' helper internal and call it from StartTests. The other is a common base class for the test classes. The first would couple one test class to another for something that has nothing to do with game behaviour. The second brings in inheritance only to share a single method. Play is already the static entry point every test uses to drive the game, so adding Offline next to Start keeps the setup vocabulary in one place. Its body is built from Start, Do and Run, exactly as the local helper is now. Then I delete the GameTests version and point every call, including Buy, at Play.Offline.

StartTests needs care. OfflinePlaySpawnsThePlayerFollowedByTheCameraWithTheFirstStartBonus already runs exactly 0.1 seconds after OnOffline, so it maps straight onto the helper. WalkingFollowsTheCameraJumpingLandsAndFallingOutRespawns runs 0.5 seconds instead. If I replaced it with the helper alone, the test would begin walking while the player might still be settling. So after the helper I add Play.Run(0.4f), which keeps the total at 0.5 seconds, assuming consecutive Run calls add up the same way as one longer call. That probably holds because Run just steps simulated time, but I should confirm it in the harness before relying on it. Other test files that still spell out the three steps inline need a look, and should switch over where the timing matches exactly.

The helper has to stay behaviourally identical to the code it replaces. Same command string, same 0.1-second settle, returning the Main that Start produced. Any difference would quietly change the state dozens of assertions depend on, such as Main.Money starting values and the mPlayer spawn position. I am also keeping the doc comment on the new method short and descriptive, so the next reader knows what state they get.

No new test is needed, because this adds no behaviour. The existing suites are the check. Every GameTests and StartTests case should pass unchanged. In particular, the StartTests spawn test still asserts the player is at a spawn point with the game interface up and the menu hidden, which pins down that the shared helper leaves the game exactly where the inline steps did. The walking test still passing confirms that splitting its wait as 0.1 plus 0.4 seconds did not shift its timing.